The CSV header prefix "Description, Date, Time, Barcode" is typed out by hand in three places: where the header is built for writing, where an existing file's header is found and rewritten, and where header lines are skipped when records are counted. If one copy is edited and the others are not, headers stop being recognised and get counted as records. There should be one definition that all three places share.

The same literal shows up three times. When a record is written, the header string starts from it, and the custom field labels come after it. When an existing file is rewritten line by line, a line that starts with it is swapped for the new header. When records are counted, a line that starts with it, or an empty line, is skipped. Nothing enforces that the three copies match. A typo or a reworded header in the writer alone would leave the reader treating header lines as data rows.

I will add one private const string, CSV_HEADER, on the class next to the other settings fields and use it in all three places. A const is the right fit because the value is fixed at compile time and only this class uses it. The comparisons stay as StartsWith, so headers that carry custom field labels after the fixed prefix still match, and nothing changes at runtime. A test should write a record with custom fields and then check that counting skips the header and returns only the data rows.